When a game product is copied onto another without asking for the index to be copied, the target's key stays intact but its ID is overwritten by the source's. Index fields should move together: a plain copy keeps the target's ID and key, and only an index-inclusive copy takes both.

In the product's Copy method, the block that runs whenever the source is not the same object assigns id along with group, enabled, priority and the rest. Only key sits behind the copyIndex check. The comment even calls the key an index field taken only with copyIndex, yet id is treated as ordinary data. So a default Copy leaves the target with its own key but someone else's ID, which probably breaks lookups by ID after an update-in-place. I could drop id from Copy entirely, but copyIndex clearly exists to carry identity across. The fix is to move the id assignment into the copyIndex branch next to key and reword the comment to cover both.

The test builds two products with different ID, Key and Lifetime. After a plain Copy it checks that ID and Key are unchanged while Lifetime was taken from the source. After Copy with true, ID and Key should match the source.